When I buy gear for a custom troop on its equipment screen and don't equip it, that gear should stay with the troop exactly once. Today it multiplies. Every time the troop's equipment screen opens and closes, the troop's stored items are left behind in the party inventory and get counted into the troop's storage again, and the troop itself seems to stay in the party afterwards. After buying one coat and opening the screen twice, the troop should hold one coat and the party inventory should hold none. That should not change with how often the screen is reopened.

When the DIY equipment screen opens, the handler snapshots the party's ItemRoster. It then copies every non-empty element of the troop's stored roster into MobileParty.MainParty.ItemRoster with AddToCounts, so the player can see and use that gear. Nothing undoes that copy. The cleanup at the end restores item types and walks the member roster, but it never takes the copied amounts back out of the party inventory. Whatever the troop owned lingers in the party after the screen closes.

Storage also inflates in a second place. When the player had no items before trading, everything now in the party roster is treated as the troop's and added to MainTroopLogic.instance.roster. That party roster already contains the troop's own copied items, so the troop gets its existing gear added again on top of what it has. Reopening the screen repeats both steps and the counts grow each time. There is also the type restore. It looks for each key of originItem by Equals against elements of the current party roster. Once trading has changed amounts, a match probably isn't found, and the item keeps the Invalid type it was given while the screen was open.

My fix is to record each element I copy into the party roster while copying, under the same Amount > 0 and non-empty condition. In the cleanup I subtract exactly those amounts with a negative AddToCounts, which is more precise than trying to diff the roster afterwards. ItemType lives on the shared ItemObject, so I can restore it directly on the key's EquipmentElement.Item and drop the search through the party roster. In the "no items before" branch, I first remove the troop roster's existing entry for the same item before adding the party element, so the party's count replaces the stored one instead of stacking on it. That match compares only the ItemObject, not modifiers, and stops at the first hit. Variants of the same base item with different modifiers are a case to keep an eye on.

The cleanup also needs to take out one instance of the troop whose StringId equals MainTroopLogic.AD_DIY_TROOP_ID[index] from the member roster, using RemoveTroop with a count of one. That troop is probably added so the screen has a character to show. I need to confirm where it is added, so I remove exactly the one that was put in and leave none behind. The subtraction of copied items must run after the type restore and before the existing loop over MemberRoster, so later logic sees the real party state.

A test should clear the party inventory and buy one imperial_padded_coat on the first visit. It should then open and close the screen a second time without trading. After that it should assert that the troop roster holds exactly one coat and the party roster holds zero. The second visit is what exposes the leftover copy and the double-counting.